The clustered forward renderer runs the particle shader through a WGSL preprocessor at construction, using an empty chunk registry and no defines. The other builtin shaders are not preprocessed. The particle shader should be created from its builtin source the same way as the others, so renderer setup stays consistent and skips a preprocessing step that appears to do nothing useful.

In the constructor I build a ShaderPreprocessor over a fresh ShaderChunkRegistry for ShaderLanguage.Wgsl. It is used for exactly one thing: passing BuiltinShaders.ParticleWgsl through Process with an empty HashSet of defines before it goes to CreateShaderModule. The pbr, skinned and composite modules take their BuiltinShaders strings directly. With a new, empty registry and no defines, that pass probably returns the source unchanged or close to it. Either way it is an odd special case. I still need to check that ParticleWgsl has no include or conditional directives the preprocessor would resolve or strip. If it does, handing the raw text to the device would break compilation, and the shader source would need fixing first.

If the source is plain WGSL, I create _particle straight from BuiltinShaders.ParticleWgsl with the "particles" label and the same vertex-plus-fragment stage mask. Then the local preprocessor has no other use, so I drop it. Nothing else in the constructor relies on it. A test should create the renderer on a device and confirm the particle module compiles and particles still render as before.